The lighting bar settings window mishandles typed sizes. A width that is not a number, such as "2..5", can throw a FormatException, and the depth typed beside it is then not applied either. On a machine with a comma-decimal locale such as German, typing "2.5" is not read as two and a half. A bar drawn along a single axis also misbehaves when a depth is typed or its type is changed afterwards. Bad input should simply be ignored, a decimal point should always work, and a flat bar should keep depth 0 and still build its truss.

The size fields in the lighting bar settings (width, and depth beside it) are probably read with a plain culture-sensitive parse. That produces two failures. Garbage input throws, which aborts the whole apply, so a valid depth entered in the same edit is lost. And under de_DE the '.' is treated as a grouping character, or rejected, so "2.5" does not come out as 2.5. The fix I have in mind is to read each field on its own with a non-throwing parse against the invariant culture. A field that fails to parse is left unapplied, and the other fields still go through. I prefer this to catching the exception around the whole block because that would still discard the good depth. Display should stay locale-formatted, so the German run shows "Width : 2,5" and "W : 2,519m , H : 0,04m , D : 2,055m". Only the reading side changes.

The single-axis bar needs its own care. A bar dragged along x from (-2,0,0) has no extent in depth, so a typed depth has nothing to scale. It has to stay 0 rather than divide by a zero extent or produce a degenerate mesh. After that, switching to "Standard Bar" and then to a truss type must still rebuild the geometry. I still need to look at how the resize code computes scale factors from the current extents, and where the type-change path regenerates the mesh, to check that a zero-depth path survives both steps.

The edge cases are an empty or non-numeric width together with a valid depth, a decimal point under a comma locale, and a zero extent on one axis. I will leave the comma as a decimal separator out of scope for reading. The tests only pin the point.

The tests share one helper that draws a bar through given pixels, finishes it with a double click and leaves the pointer over its settings window. The first test checks that the truss mesh is built ("Lighting_Bar_Mesh" vertices 142, triangles [108,8]), its W/H/D line, and that "Depth : 0" stays. The second test checks that "2..5" gives no FormatException while "Depth : 3" applies. It then runs under de_DE.UTF-8 to check that 2.5 reads as two and a half.